Hooking ResolveConvertibleValue through the On.Newtonsoft.Json hook delegates does not work correctly. The typeCode parameter is declared as a by-value int with an [Out] attribute, so the signature does not match the real method. Hook authors need delegates that compile against the real method and that let a hook read and set the resolved type code.

Right now hook_ResolveConvertibleValue and orig_ResolveConvertibleValue take typeCode as "[Out] int typeCode". That is a plain by-value int with a marshalling attribute. It is not a reference parameter. The doc comment above warns that the hook signature must match or it will not compile. The real method writes the type code back to the caller, much like it writes value, which is already declared "out object value". With a by-value int, the binding fails to match. Even if it did bind, a hook could neither see nor change the code the original assigns, and the caller would never get it back.

The fix is to declare typeCode as "out int typeCode" in both delegates, the same way value is declared. Swapping in ref would also pass by reference, but out matches the intent and the way value is handled. One catch: hooks written against the old signature will stop compiling until they pass typeCode with out. A test should apply a hook, call orig, and check that both typeCode and value reach the caller, including when the hook overrides them.